The colour list box that shows system and web colours is awkward to use and maintain. It sits outside any namespace. Its colour-set property is typed as DialogAction, so None, Ok and Cancel have to stand for "custom", "system" and "web". Its drawing code reaches up into the picker's drop-down form to draw a current-colour marker. I want the list box to live in the library's namespace and follow its naming conventions. The set it shows should be chosen with ShowColors values, and colours left out should be given through HiddenColors. Drawing should depend only on the list box's own state.

Right now ColorListBox is declared at global scope even though the file imports C1.Win.GaldaZo. Its choice of colours is stored in a DialogAction field and exposed through a ColorSet property. UpdateItemSource reads DialogAction.None as an empty list, Ok as _systemColors and Cancel as _webColors. The only place that mapping is written down is a comment. Anyone setting the property has to remember that "Cancel" means web colours, which is the core of the problem. A dialog-result enum is being reused as a colour-set selector.

I'll switch the field and property to the ShowColors enum and map Custom, SystemColors and Web directly in the switch. I'm naming the property ShowColors after its type. C# allows a member with the same name as its type, and inside the class the case labels still resolve to the enum members. Custom keeps the old None behaviour of passing null, which clears the source. I'll update the comment so the reasoning matches the code. ExcludedColors becomes HiddenColors to line up with the public wording. The static accessors NamedColors and SystemColors become WebColorsList and SystemColorsList. The old SystemColors name also collides with System.Drawing.SystemColors, which is confusing inside the class.

The class moves into the C1.Win.GaldaZo namespace with a file-scoped declaration and is renamed C1ColorListBox. I'm leaving the using directive for that namespace in place, since it's harmless. The static constructor, the instance constructor, and the internal calls to ColorToString, GetText and StringToColor inside the nested ColorItem all pick up the new class name. ColorItem's string format is unchanged, so text that ColorItem already wrote can still be read back by ParseItem.

The larger behavioural choice is in OnDrawItem. It currently casts TopLevelControl to C1ColorPickerDropDownForm, reads the owning C1ColorPicker, and, when SelectionView is LeftBorderLine, shifts the swatch right and draws a one-pixel line in picker._LineColor beside the picker's current colour. That couples a generic list control to one specific host form and to an internal field of the picker. I considered keeping it behind a settable property on the list box. Instead I'm removing it, so the swatch always starts at its normal X and only the swatch and text are drawn. If the picker still wants a left-border marker, it should probably draw it from the host side. That needs a look in the picker and drop-down form code. LEFT_BORDER_LINE_WIDTH may now be unused, and I should check that too.

Outside this file, every reference to ColorListBox, ColorSet, ExcludedColors, NamedColors and the static SystemColors accessor has to be updated. That most likely covers the drop-down form and the picker. Any caller passing DialogAction values must switch to the matching ShowColors values. Designer-generated code is unlikely to be affected because these properties are Browsable(false) and hidden from serialization. I still need to confirm ShowColors actually defines Custom, SystemColors and Web.

For tests, I want to pin down the mapping. ShowColors.Custom should leave the list empty, SystemColors should fill it from SystemColorsList, and Web should fill it from WebColorsList. Colours in HiddenColors should be missing from both populated sets. A ColorItem should round-trip through its string form and ParseItem, both with and without a text part. Drawing an item hosted in any form should not throw, and it should not depend on a picker being present.